The model code spells the same concepts several different ways. Persistence modes appear as Ram, Technical and PerItem. Data types appear as XmlDate or NullableDate, ReferenceGuid or String2, Bool or Boolean, Int or Integer, TimeSpan, Undefined. This makes the property types hard to read and hard to keep consistent with each other. We want one clear vocabulary for data types and persistence modes used everywhere, with behaviour and default values left as they are.

Today the value property type constructor maps a false persistent flag to PersistenceMode.Ram. The default-value switch keys on DataType.XmlDate, XmlDateTime, XmlTime, ReferenceGuid and TimeSpan, and the XML reader uses a mix of Bool/Int/NullableX/String2 spellings. The cause is naming, not behaviour. The nullable members are named by their XML origin or by what they happen to hold, so the same idea looks different in each file. I will move to a Nullable-suffix scheme: DateNullable, DateTimeNullable, TimeNullable, StringNullable. Persistence becomes Persistent or Transient, TimeSpan becomes Duration, and Undefined becomes Unspecified. ReferenceGuid becomes StringNullable, which matches how the reference property type now declares itself. I prefer this to keeping aliases, because duplicate enum members would keep both spellings alive.

The defaults must stay the same. The nullable date, time and string types default to null, Duration to a zero TimeSpan, and Decimal keeps its scale-1 zero. The XML reader's type-name map and its parsing branches need the new names, and the text conversion for the technical string type needs to live in a single culture-invariant converter. Other callers probably still use the old names and need a look. A test should check each DataType's DefaultValue, that a non-persistent property gets Transient, and that a stored "int" still loads into a Short property.